The Allocator 5 code no longer builds against the updated supporting libraries. The progress-monitor namespace has moved under RenmeLix, and MessageBoxButtons and MessageBoxIcon have become ambiguous. This file, and its siblings, need to compile again with the same dialog behaviour as before.

This file imports the old top-level ProgressMonitor namespace, which the libraries now place under RenmeLix.ProgressMonitor, so that using directive no longer resolves. The file also imports RenmeLix.BasicUI alongside System.Windows.Forms. Probably BasicUI now declares its own MessageBoxButtons and MessageBoxIcon, which makes the bare names ambiguous wherever this file uses them.

I would rather add using-aliases that bind MessageBoxButtons and MessageBoxIcon to the System.Windows.Forms types than fully qualify every call site. The aliases keep the call sites as they are, and the same two lines can go into every sibling file in the Allocator5 namespace. I leave the MessageBox name alone here, because other files alias it to RenmeLix.BasicUI.MessageBox where they need it. Other files also have to move to the renamed enum members, such as ecv_FieldType.String. The test that matters is that everything compiles and the message boxes still show the same buttons and icons.